Wherever code needs a specific angle unit, it has to cast AngleUnit.Deg to AngleUnit before converting, as in computing a Y line's StepAngle in the measurement code. The cast is noise and a trap for callers. Accessing a unit such as AngleUnit.Deg should give a usable AngleUnit directly, so conversions read cleanly.

Right now, when a new CLine is built for a line whose measurement direction is PosY by absolute value, StepAngle is set to 90 degrees converted into the internal angle unit. The conversion is written ((AngleUnit)AngleUnit.Deg).ConvertFrom(90). The cast suggests that AngleUnit.Deg is not typed as AngleUnit today, probably an enum value or some base or interface type that lacks ConvertFrom. So every caller that wants a specific unit has to cast.

I would rather fix the declaration of Deg, and probably its sibling unit members, so that they are typed as AngleUnit. Then every call site benefits, and this one becomes AngleUnit.Deg.ConvertFrom(90). Sprinkling more casts, or adding a local helper here, would leave the same awkwardness elsewhere. The other call sites that cast still need a look, and each should be simplified the same way. The value must not change: for a line whose direction is PosY by absolute value StepAngle still equals 90° in internal units, and every other direction still gets 0. A test should pin both cases down.